In the routine that saves and switches the default printer, the registry key variable is named HKCR and starts out pointing at the classes root, yet it really holds the current user's Windows settings key. Anyone reading it would think the printer setting lives under HKEY_CLASSES_ROOT. The name should say what the key really is. How the default printer is read, updated and returned must not change.

SaveandUpdateDefaultPrinter declares HKCR and sets it to Registry.ClassesRoot, then at once overwrites it with Registry.CurrentUser.OpenSubKey on the Windows NT CurrentVersion Windows path, opened writable. It reads "Device" from that key as the old printer, writes the new printer to "Device" when the condition allows, closes the key, and returns the old value. The first assignment to ClassesRoot is never used, and the name HKCR points readers at the wrong hive. This is the same kind of cleanup as the other misleading names being fixed in this pass, such as oAcName becoming oSelectionSets and oFeature1 becoming oFileDependencies.

I will rename the variable to WindowsKey and declare it without a value, so nothing suggests the classes root is involved. I could keep the first assignment and only rename, but that would leave a dead reference to the wrong hive. Every use in the method, meaning the null check, CreateSubKey, GetValue, SetValue and Close, needs the new name, and the path and value names stay exactly as they are. A test should confirm that the method still returns the earlier "Device" value and leaves the new printer stored under the current user's key.